The file panels can only browse local drives. When a source is remote (a cloud drive or another machine reached through rclone), opening it tries to read the path as a local folder and fails or shows nothing. The same holds for folder size and free/total space, which only work for local paths. Remote sources should list their entries with names, folder flags, sizes and modification times coloured like local rows. Folder size and disk space should also work for them. A remote that never answers should give up after a bounded wait instead of hanging the panel.

Today Listing.Read always runs ReadLocal on a worker thread, whatever the source key says. FolderSize walks the path with a Task.Run, and Space builds a DriveInfo from the path. None of the three look at the key beyond passing it along, so a remote source is treated as a local folder. The key already tells me what kind of source it is. Sources.Get(key).IsRemote is the natural switch, and everything local should keep its current path untouched.

For remote reads I want rclone, because the rest of the app already routes through it. Sources.SteadyPath(key, path) gives me the remote road plus the environment that road needs, and Rclone.Run accepts the arguments, a timeout in seconds, the cancellation token and that env. I'll use `lsjson --no-mimetype` and parse the array with System.Text.Json. Each entry has Name, and optionally IsDir, ModTime and Size. I read them defensively. A missing IsDir means a file. A ModTime that won't parse as a DateTimeOffset becomes null, and the rest is converted to local time. A size that can't be read as Int64 becomes 0. I clamp negatives to 0, since rclone reports -1 for unknown sizes, and force directories to 0. Rows get their colour from palette.For exactly as local ones do, so the panel can't tell the difference.

Failure handling matters more than the happy path here. A non-zero exit code becomes a Result with no rows, a short message from Journal.ShortTrouble over rclone's output and the remote, and the TimedOut flag from the answer. That way the panel can tell a silent road from a refusal. Malformed JSON turns into the same kind of Result with the exception message, not a crash. The read timeout is 30 seconds, kept as a named constant so it also bounds the space query.

Folder size and space share a pattern: run an rclone verb with `--json` on the steady path and read a number out of the answer. So I'll write one small helper that returns a cloned root element, or null on a bad exit or bad JSON, plus a second that pulls an Int64 property only when it really is a number. FolderSize on a remote uses `size` and its "bytes" field. Its timeout is 3600 seconds, because sizing a big remote tree is slow. Space uses `about`. Free defaults to -1 when missing, since some backends don't report it, and total defaults to 0. If the call fails outright, Space returns null as the local branch does on error. Both methods become async so they can await either branch. Their signatures still return the same Task types, so callers shouldn't need changes.

Elsewhere, MainWindow now wires sections and clouds into the panels. That belongs to the wider work of making remote sources appear at all, and this file only has to serve them once chosen.

A test should build a temporary data folder with an rclone.conf that defines a remote (the TestData fixture does this) and open it in a panel. It should check that listed rows carry IsDir, a Size of 0 for folders, non-negative sizes and parsed times. It should also pin down that a failing remote produces a Result with null rows and a message instead of throwing. A local source should still list drives at the root "".